Two drawing methods in the SingleSkin code release several pens and brushes by chaining multiple Dispose calls on one line. That is hard to scan and easy to get wrong when a resource is added or removed. Each release should sit on its own line, with behaviour left unchanged.

In the first method, the cleanup at the end packs penBlue, penRed, penBlack, penBlack2, penGray, penGray2 and whiteBrush onto two lines. The second method does the same with blue2_2, black1_1 and brush_inside. Statements glued together like this make it easy to miss one when checking that every created GDI object is freed. They also make any future edit to the list noisier than it needs to be. I will put each Dispose call on its own line, keeping the order and the indentation each method already uses. The first method indents with tabs and the second with spaces, so I won't mix them.

I considered switching to using blocks, which would also cover exceptions. That would restructure the drawing bodies and change scope, which goes beyond a readability cleanup, so I leave it alone. There is no behavioural change, so nothing new needs testing beyond the code still building and drawing as before.